After a TextLog is cleared, any LogReader attached to it stops showing entries that are written next. It keeps skipping as many lines as the log held before the clear. Readers should pick up new entries right after a Clear so the display stays current.

Today a LogReader remembers _LastProcessedFeedID, the count of lines it has already returned. It reads by skipping that many entries from _Buffer._Lines and then sets the field to the current count. Clear() empties _Lines and fires Changed, but the reader never learns that this happened. Its offset stays at the old, larger count, so Skip drops the first new lines until the log grows back past the old size. If a reader reads between the clear and the refill, its offset falls to a lower count, but only by chance.

I plan to keep a clear counter on TextLog and bump it inside the same lock as _Lines.Clear(). Each reader stores the last counter value it saw. When the value differs, it resets its offset to zero before skipping. Checking whether the count has shrunk would miss a clear followed by as many or more new lines before the next read. The counter catches that case. A test should cover it: add lines, read, clear, add more lines than before, read again, and expect only the new lines.